The plane form misbehaves in two ways. If someone picks Passenger as the type, then picks Fighter in the Control Tower information dropdown and hovers over the Control Tower before pressing take off, the new passenger plane's details land in the wrong place and can overwrite the jet's labels. Also, pressing Move, Turn Left, Turn Right, Accelerate or Decelerate before the selected plane has taken off crashes the form instead of telling the user what to do. Takeoff should always act on the type being launched. The flight buttons should show "That Plane still needs to TakeOff" and do nothing else.

The takeoff handler builds the plane from cmbxTypeOfPlane into planeList[0] or planeList[1], but it never touches the index i. Everything after that in the handler, and every flight button, works through planeList[i]. So i is whatever something else last set it to, probably the Control Tower dropdown together with the hover on grpbxControlTower. That lets a Fighter selection there send a passenger takeoff to the wrong slot. The fix is to set i to 0 or 1 at the point where each plane is constructed, so the rest of the handler follows the plane that was just made. I don't want to stop the tower hover from switching i, because switching between the planes while none is being launched is still wanted.

The second problem is null slots. Before a plane of the current type exists, planeList[i] is null, so any of the five flight handlers throws. Each one gets the same early guard: show the message and return. The btnCreatePlane handler reads planeList[i].ncreated, which has the same null risk, and that count is really a class-wide total anyway. It should read Airplane.GetNumberOfAirplanesCreated() instead, and I still need to check that method exists with that meaning. The clear handler resets ncreated through planeList[i] as well, so it needs a null check rather than a crash when nothing has flown yet.

Tests should pin down a few things. Each of the five flight buttons, clicked before any takeoff, shows exactly one message box. Since those boxes are modal, the test needs a helper that closes open forms on a timer and counts them. A takeoff test should pick Passenger, select Fighter in cmbxInformation, hover, and then launch. After that, the passenger labels should show the new name, and the jet's name and position labels should be unchanged. The hover call can move into a shared helper so the existing switching test reuses it.